The game's start-up root does not build what the first scene needs. It lacks the asset bundle managers, and Fade and Loading are added bare, without the sprite, collider, background and widget list they use. Boot tests therefore hand-build these objects instead of running the real start. The root should build them itself, so tests exercise the real start path.

Today GameRoot adds StaticManager, GameWork, SystemRoot, then UIManager, Fade and Loading through the generic Add helper, and nothing for the asset bundle download. Fade draws with a UISprite and blocks taps with a BoxCollider on its own object. Loading needs its m_bg texture and m_widgets array set, values a scene normally supplies. Added bare through Add, they would probably miss those pieces or get null references. So I add AssetBundleData, AssetBundleDownload, AssetBundleLoad and AssetBundleManager through Add, before UIManager. I build Fade and Loading as their own child objects. Fade gets the sprite and collider added before the component. Loading gets a UITexture as m_bg and an empty widget array. Adding the pieces in Awake would be the other way, but these are scene values, so I set them at the point of creation.

With that in place, BootTests can call GameRoot.Create() instead of building its own network, noah and asset_bundle objects. It should call it before watching the log, because UIManager logs that its ui_root prefab is missing. The common-load test then finds AssetBundleData with FindObjectOfType. I still need to check that ServerWebAccessInitializer and NoahHandler come from the root, since the tests stop creating them. A test should pin that the download managers exist once, and that Fade and Loading start without missing-component errors.